Edit windows decide whether to skip the unsaved-changes prompt by checking whether the OK button still has keyboard focus. Focus is a fragile signal: when it has shifted, a successful OK can still raise the discard confirmation. The prompt should be skipped exactly when the window closes after a successful OK, in every edit window.

At present, btnOkClick focuses btnOk first, which commits any pending LostFocus binding. Window_Closing then checks btnOk.IsFocused to decide whether this is an OK close. When it is not, it focuses btnCancel and calls ConfirmExitWindow, which may cancel the close. The focus check piggybacks on a side effect. It breaks whenever focus moves during validation or saving, for example to an error field or a message box. It also breaks if OK is triggered without focus landing on the button. The real signal is DialogResult, so I switch the test to DialogResult != true.

The btnOk.Focus() call stays, since it still commits pending edits. Its comment should only claim that purpose. Every window that uses this pattern needs the same swap. I also have to check that each OK path actually sets DialogResult = true before it closes. One window calls Close() without setting it, so it needs to set it. A test should cover two cases. A successful OK closes without a prompt even when focus ends up elsewhere. Cancel, Escape and the title-bar close still prompt when there are unsaved changes.